In the options window, the settings grid fills the whole view and gets in the way of the rest of it, probably hiding or covering the Ok button. Users then cannot reliably change a setting such as the autosave interval and save it. The settings should sit at the top, sized to their content, with the buttons still usable.

The view builds a two-column TableLayoutPanel with an 8-pixel padding, an absolute 220 column and a 100 percent column, and docks it with DockStyle.Fill. A Fill-docked panel takes all the space its siblings leave. Depending on the order in which the other controls are added and docked, it probably ends up over the button area. The Ok ButtonX that saves the configuration is then hidden or cannot be clicked.

I would rather dock the table to the top and set AutoSize, so it only takes the height its rows need and leaves the rest of the view alone. Reordering the controls or calling BringToFront would depend on z-order and break again the next time someone touches the construction code. Moving the buttons into the table would be a bigger change. One thing still needs a look: with AutoSize, a very short host window could cut off the lower rows, and AutoScroll may be needed for that.

The test should host the view in a real Form with DockStyle.Fill and show it. It should set the single NumericUpDown to a value that differs from the current one, then click the ButtonX whose text is "Ok". After reloading the config manager, it should check that AutoSave.Interval holds the new value, and restore the old value in a finally block.